The PatientsChanged event never fires for patients that other programs write to the database. They only appear if a caller queries the data model again, so a program that shows patients cannot react when new ones arrive. Once the database is opened, each patient added afterwards should be announced through PatientsChanged, once each, shortly after it is written, in the order they were added. Patients already in the database at opening should not be announced. Nothing should be announced after the data model is disposed. The example program should print added patients until Enter is pressed.

Today the constructor opens a DataModelContext from the connection string, turns tracking off so that each query rereads rows written by other programs, and runs EnsureCreated. Dispose only releases that context. Nothing in this class watches the database, so PatientsChanged stays silent for rows inserted by other processes. Any notification SQLite itself offers is probably tied to one connection, so it would not see writes from another process. A file watcher would only say that the file changed, not what changed. So I will poll. At opening I record the highest patient ID, using a nullable Max so that an empty table gives 0. A System.Threading.Timer then runs about once a second, reads the patients with a greater ID in ascending order, advances the mark for each one and raises the event with the data model as sender.

The timer callback runs on a pool thread, and the shared context is not safe to use while a caller queries through it. The check therefore opens a short-lived context of its own from the stored connection string. Ticks can overlap if a check is slow, so I guard the check with Monitor.TryEnter on a lock object and let a busy tick just return. This keeps the events in order and avoids announcing a patient twice. Dispose takes the same lock, disposes the timer and sets it to null, and the callback returns at once when it sees null. After Dispose finishes, no check runs and no event fires. This only detects additions, and it relies on new patients getting higher IDs. Edits and deletions are left alone.

The test should seed one patient, open the data model, subscribe, then insert a second patient through a separate context. It waits until something is announced, then waits a while longer so that a second announcement would show. It then asserts that exactly one event arrived, that its sender is the data model, and that the ID, name and PersonID match the new patient. The example program subscribes after listing the patients and waits on Console.ReadLine.